The scene setup for the car gives its hotspot controller only one hotspot, the high-class interior one. Any other hotspot kind the car defines has no object in the scene, so it cannot be shown or tested. The setup should create one hidden hotspot for every kind the enum defines, so new kinds are picked up automatically.

Right now the Scenes setup makes one child of the HotspotController named after ExtHotspot.Hotspots.HighClassInside and deactivates it. It adds an ExtHotspot to that child, assigns a one-element Hotspots array, and sets it to that value. Every other member of the ExtHotspot.Hotspots enum is ignored. I could add more hand-written entries, but that copies the same four lines for each kind and goes stale whenever the enum grows. Instead I'll take the values from System.Enum.GetValues<ExtHotspot.Hotspots>() and size the array from that. In a loop I create each child named with the value's ToString(), set it inactive, and assign its Hotspot. Each child still starts inactive, as today. The generic GetValues needs a recent enough .NET or Unity profile, which I should confirm.

Edge cases: if two enum members share a value, GetValues returns both, so there would be duplicate hotspots. Code elsewhere that reads Hotspots[0] assuming it is HighClassInside probably needs a look, because the order now follows the enum values. A test should check that Hotspots has one entry per enum value, that each entry's Hotspot matches its child's name, and that every child starts inactive.